The DataMiner node model code for running Kitenga/SBDA workflows no longer builds against the current view-model enums and the helper methods' parameter signatures. The server list loop, the authentication calls and the sink-existence check all fail to compile. Separately, the job-status query has its check backwards: it only tries to parse the status when the returned text is empty, so a real status never reaches the user. The code needs to build again and keep the same run-option and invalid-results behaviour, and status checks must report the actual job state.

Most of this file fails to compile because the code around it has moved on. The run-option switch, the sink-name check and the "check or start a background job" handler all refer to RunModelOption members that have been renamed. NewAsynchronousJob is now AsyncTask. NewSynchronousJob is now SyncTaskNew. NewSynchronousJob_ReportExtantSinkIfWithinExpirationPeriod is now SyncTaskExistingOrNew. NewAsynchronousJob_ReportExtantSinkIfWithinExpirationPeriod is now UseExistingResults. DealWithExistingInvalidResults has also changed: Warn becomes PromptUserToRunModel and Ignore becomes ReportErrorAndStop. Other model files are getting the same kind of realignment, such as the InDB write-back destination options and the PLS/PCA output document types, so this file is one piece of a wider catch-up.

The rename has to map meaning, not just make the build pass. The branch that showed a prompt and let the user choose to rerun belongs to PromptUserToRunModel. The branch that sets OkToDeleteToReconnectToExpiredSink to No belongs to ReportErrorAndStop. I check each of the three invalid-results switches, covering a failed status parse, newer model input and other errors, so that none of them swaps the two. For the run options, the case that reuses an extant sink within the expiration period during an asynchronous run becomes UseExistingResults, and the synchronous "existing or new" case keeps its jobStatus substring logic unchanged. The pre-run sink-name prompt and the post-run clearing of the running job ID now key on AsyncTask. ReconnectToAsynchronousJob keeps its name.

AuthenticateAndCreateKitengaObject and CheckIfFileExistsOnServer now declare out parameters where callers used to pass ref, so every call site switches to out. That has no runtime effect here, because the methods assign these values either way. strErrors is still tested against null right after each call, and that check stays as it is. In the server-list code, sbdServers is probably a non-generic or COM collection, so var types the loop variable as object and sbdaServer.Name and .ID don't resolve. I type the variable explicitly as SBDAServer to get the cast. Changing the collection type itself would be a larger change outside this file. The index-matching loop keeps its current behaviour: it walks in build order, the last match wins, and with no match the selection stays as it was.

The status handler has a real bug. GetModelRunStatus returns the status XML, but the code only calls XMLParser.GetNodeValue when the string is null or empty. That parses nothing in the empty case and skips the populated one entirely. The fix is to invert the test so parsing happens only when there is text. When the text is empty the whole block is skipped, so the empty case stays harmless.

I also keep the button handler's pattern unchanged. It saves parameters.SelectedRunOption, forces m_SelectedRunOption to the asynchronous option, runs the model, and then restores the user's choice. Only the enum name changes. The restore still happens before the strErrors check, so an error doesn't leave the forced option behind.

Tests should pin down several things. A non-empty status string must be parsed and its node value reported, and an empty one must produce no parse attempt. Each RunModelOption must dispatch to the intended branch. PromptUserToRunModel must lead to a prompt and ReportErrorAndStop must lead to a No result with no prompt. The asynchronous button must leave SelectedRunOption as it found it. The server-list selection needs a test with duplicate IDs and one with no match, to confirm the index behaviour didn't shift with the typed loop.